Animals controlled by the AI script restart their animation and replay their sound effect on every call to animate them, even when they are already in that state. A walking animal keeps re-triggering its walk sound. The animation and its sound should start only when the animal's animation actually changes.

Right now AnimateObject runs whenever TransformToAnimate is set. Each time, it calls CrossFade on AnimationNames[animationid], sets the speed from AnimationSpeed, and plays SoundEffect[animationid] if one is assigned. It probably gets called repeatedly while the animal stays in one state, so the same sound fires over and over. The private animstat field is declared as the animation status, but AnimateObject neither reads nor sets it. The simplest fix is to use it to remember the last animation started, and to return early when the requested id matches it. I won't add a new field.

The field defaults to 0, and 0 is a valid index. Unless I start it at -1, the first request for animation 0 would be skipped. I'll set animstat only inside the guarded branch, so nothing gets recorded when there is no TransformToAnimate. A test should give a walking cow a sound at index 0, let it walk for several seconds, and assert that exactly one sound played.